The formal-high, simple-present honorific ending is conjugated wrongly for verb stems that end in a consonant. Every stem just gets "십니다" appended, so the linking 으 is missing. Consonant-final stems should produce "으십니다", and the displayed rule should show the optional 으, matching how the other honorific rules behave.

Right now the Formal_High / Simple_Present entry sets m_ConnectionRule to ConnectionRule.notApplicable. Its VisualRule is "-십니다", and it registers "십니다" for all four VowelType values, Consonant included. The comments say the stem's ending is never examined, so a consonant-final stem gets the bare suffix and comes out ungrammatical. The fix has two parts. The entry has to look at the stem's final position, which means switching it to CheckForVowelinFinalPositionOnly. The Consonant rule then becomes "으십니다", while the BrightVowel, DarkVowel and NeutralVowel rules stay "십니다". This follows what the task says the other honorific rules already do, instead of special-casing the consonant in the caller. The VisualRule changes to "-(으)십니다", and the outdated comments need rewriting.

The same block exists in several namespaces, so each copy needs the same edit. I should probably also check the other copies not yet touched. Tests should check one vowel-final stem and one consonant-final stem for this tense and level. They should also cover a stem with an unusual final consonant such as ㄹ, because the handling of that case under this connection rule still needs a look.